Several local variables across the DalsaNex code have meaningless names, such as `blor` for the formatted tag CRC text. This makes the code harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

In this file there are two places that compute the tag CRC with `dtList.constructTagCRC(check)`. Each formats the result as "0x" followed by the hex digits, with no leading zeros, and stores it in a local called `blor` before assigning it to `calcTagCrc.Content`. The name says nothing about what the value is. It reads as a leftover placeholder. I'll rename it to `tagCRCText` in both spots, matching the existing `tagcrc` variable. I'll leave the string as a local rather than inlining it into the assignment, because the local keeps a name for a reader to land on. The same cleanup applies elsewhere: `yournewblockobj` becomes `newContent`, and `dacuuno` becomes `itemIndex`.

The change is a pure rename. The format string "X", the "0x" prefix and the assignment target all stay as they are, so the shown CRC text is unchanged. Each variable is local to its method, so nothing outside needs updating. A test, if any, would only confirm that a known CRC such as 0x00AF still displays as "0xAF".